Views still build two texts by hand. One is a colour derived from a piece of text, so the same label always gets the same colour. The other is a text with some number of blank lines after it. Each view repeats this logic, and the copies drift apart. The views need one shared, reusable way to get both results.

The formatting module currently holds only the helper that turns a column format into a composite pattern of the form "{0:...}". I want it to also hold the small text helpers the views keep reimplementing, so its summary should cover both. For the colour, I take the string's hash code and use its bytes at bits 16, 8 and 0 as red, green and blue via Color.FromRgb. Masking with &HFF keeps each value within a byte, and an arithmetic right shift of a negative hash stays in range after the mask. This needs an import of System.Windows.Media. A Nothing text would throw on GetHashCode, and I leave that to callers. String hash codes can also differ between runtimes or processes, so the colour is stable only within one run. That is probably fine for on-screen distinction.

For the blank lines, I append Environment.NewLine count times using Enumerable.Repeat. A count of zero returns the text unchanged, and a negative count throws from Repeat. The view code that builds these by hand then needs to call the shared helpers instead. Tests should pin these cases: equal strings give equal colours, EmptyLine with 0 gives the text back, and EmptyLine with 2 appends exactly two newlines.